Clearing the badge on a device status task probably wipes the history of the wrong task type, the device notification one, so that badge stays wrong. Each task view model should clear only its own task-status history when its badge is cleared.

The sibling view model SendDeviceStatusTaskViewModel has a ClearBudge override that calls PlatformAccess.Instance.ClearTaskStatusDataAsync with TaskStatusData.TaskType.DeviceNotification. That is the wrong type for a device-status task, and it needs to be DeviceStatus. This file is one of several task view models that now use PlatformAccess and TaskStatusData in the same way. It needs System.Linq and System.Threading.Tasks, System.Windows, and the PlatformAccess and Umbrella.Common.Data.TaskStatus namespaces in its usings.

Bringing in Umbrella.Common.Data.TaskStatus likely adds a second TaskStatus type, which clashes with Bralenix.ViewModels.ContentVMs.TaskStatus. System.Threading.Tasks also has a TaskStatus. So I add an alias that binds TaskStatus to the ContentVMs one, and existing references keep their meaning. I still need to check that this file's ClearBudge passes its own TaskType. A test should confirm that clearing each view model's badge asks to clear exactly its matching task type.